The business rules tests mix concerns. The numbering test saves an asset, a person and a vendor. The tree-loop test checks locations, asset types and personnel groups. So a failure on the personnel or vendor side fails tests whose names describe asset behaviour, and the names over-promise. I want this class to cover only the asset side: asset barcode numbering and duplicate refusal, and loop refusal in the location and asset-type trees. Each test name should say exactly what it checks, and no personnel or vendor scaffolding should be left behind in the class.

Today NewRecordsAreNumberedAndADuplicateNumberIsRefused does two things for each of three record kinds. It saves an asset through SaveAsset, a person through SavePerson and a vendor through the private saveVendor helper. It asserts the AST, PSN and VND prefixes with seven-digit padded IDs. Then it expects InvalidAssetNumberException, InvalidPersonnelNumberException and InvalidVendorNumberException when AutoBarcode is off and a duplicate number is forced. ALoopInTheLocationAssetTypeOrPersonnelGroupTreeIsRefused likewise builds three parent/child pairs and expects a Recursive*Exception from each. Both tests guard behaviour well outside the asset domain.

I'll narrow both tests to the asset side. The numbering test keeps only the asset: the AST prefix check and the InvalidAssetNumberException on a duplicate AssetBarcode. It becomes NewAssetsAreNumberedAndADuplicateAssetNumberIsRefused. The loop test keeps the location and asset-type cases, including RecursiveAssetGroupException for the Tools/Drills pair, and becomes ALoopInTheLocationOrAssetTypeTreeIsRefused. I could split the personnel and vendor parts into their own tests in this class instead. That would keep the coverage here, but it leaves the class spanning domains, which is the thing I want to stop. Whether equivalent personnel and vendor checks exist somewhere else still needs a look. I shouldn't assume they do.

After trimming, saveVendor and savePersonnelGroup have no callers in this class, so they go too. saveLocation and saveAssetType stay because the loop test still uses them. SavePerson isn't defined in the part of the class I'm editing, probably in DatabaseTest or elsewhere. I'll leave it alone and check whether anything else in the suite still calls it before touching it. I also need to confirm that nothing else in the class refers to the old test names or the removed helpers. The using directives may end up with unused personnel or vendor namespaces, which would only produce warnings, but they're worth tidying if so.

The narrowed tests should still pin down the exact AST format, "AST" plus the ID formatted "0000000", and that a second asset with AutoBarcode false and the same barcode is refused with InvalidAssetNumberException. For the trees, the location cycle through a Building/Floor pair and the asset-type cycle through Tools/Drills must each throw their own recursion exception on Save. The order stays as it is: the child is saved under the parent first, then the parent is pointed at the child. That way the check runs on an update, not on an insert.